In the built inventory scene the bag is incomplete. It has no preview of the player, so the equip and clear buttons for weapon and wear have no preview to dress when the player changes gear. The bag also has no close button. If the upgrade popup is open when the bag goes away, the popup is left behind. The bag should show a dressed preview that follows equipping and clearing, and it should close together with its upgrade popup.

Today the setup makes the eight bag buttons and the upgrade popup with its stones and check marks. The four equip and clear buttons each have a _playerEquipManager_Inven field that nothing fills, so they have no preview to dress. I will create a second PlayerEquipManager named InvenPreview under the bag window and give it Index 1. It gets an empty g_WeaponCollider array, because the hitboxes belong to the player's own manager and the preview must not hold them. Each of its 130 wear slots gets one hidden object, and that object also serves as the weapon, head-deco and wing parent for the slot, which is enough for a preview. The button field is public, and I fill it by reflection on each button type instead of casting each of the four buttons. For closing, I reuse MenuCloser for Button_exitINVEN with g_EtcObj pointing at the upgrade popup. That way one press closes both, and the popup is not left open on its own.

The tests should check that equipping a weapon shows it on the preview as well as on the player, probably as SceneSave/Inventory/InvenPreview/g_Weapon1. The gathering refusal case needs care. Once the preview exists, both managers refuse the equip, and a doubled toast could appear. The test should pin that exactly one "채집 중에는 할 수 없습니다" toast comes out, not merely that one is present.